In the right-hand parameter summary, when WE2 is in difference-potential mode (case 4), the Sensitivity row shows a bare number instead of the readable sensitivity text used for the other WE2 modes. It should show that same readable label, for consistency and clarity.

Right now, case 4 (difference potential) of the WE2 mode switch fills the Sensitivity row with cv.WE2Sensitivity.ToString(). A comment there even notes that this departs from modes 2 and 3, which map the value through GlobalParameter.sensitivity_list. So the user sees a raw number where the other modes show the proper sensitivity string. The fix is to index GlobalParameter.sensitivity_list with (int)cv.WE2Sensitivity, as the other modes do. Once that is done, the comment explaining the exception is wrong and should go.

The same pattern shows up in the sibling views: acv, mps, shacv, cp, imp, npv, mcs and be. All of them should change together so every technique shows the same text. The cast plus index assumes WE2Sensitivity always falls inside sensitivity_list. That is probably already true for modes 2 and 3, but it still needs a look. A test should set WE2 mode 4 with a known sensitivity index and check that the Sensitivity row matches the sensitivity_list entry, not the number.